The dock-window event provider exposes its Show notification only as two ordinary methods, add_Show and remove_Show. C# callers cannot subscribe with += or unsubscribe with -= as they would with any .NET event. Removing the last handler also fails when the connection point is a managed implementation rather than a real COM object, such as a test fake. Show should behave as a normal event, and the last unsubscribe should work with either kind of connection point.

Today add_Show takes the handler as A_1. Under a lock it builds an EPBDockWindow_SinkHelper, advises it on m_ConnectionPoint, stores the cookie and the delegate, and adds the helper to m_aEventSinkHelpers. remove_Show walks that list and removes only the first helper whose m_ShowDelegate is non-null and Equals the handler. It unadvises that helper's cookie. When iCount <= 1 it calls Marshal.ReleaseComObject and then nulls both fields. Because these are plain methods, the compiler does not treat Show as an event.

I'll turn the pair into an event named Show with custom add and remove accessors. The handler parameter becomes value. I keep the existing bodies instead of using a field-like event, because each subscription needs its own sink helper and cookie. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object, so I'll call it only when Marshal.IsComObject is true. The fields are still nulled either way. The other event providers in the library need the same treatment. Any callers that invoke add_Show or remove_Show directly probably need to switch to += and -=, and I still need to look for them.

Tests should pin down several things. Each += advises once and records its cookie. A -= unadvises only the first matching subscription, so a handler added twice needs two removes. Removing a handler that was never added changes nothing. Removing the last handler against a managed fake does not throw, and it leaves the connection point and the list null.